The war demo doesn't show enough of the fight. The enemy starts with only 1 HP, so the war ends almost at once. The ally casts its arcana again on every turn the enemy is within reach, instead of also moving, attacking and defending. Nothing is printed about what the enemy's AI decides on its turns. After a move, the log gives the ally's grid but not its AC. I want a full-length war where the ally casts its arcana once, the enemy's choices show up in the log alongside the ally's, and turns are paced so a viewer can follow them.

The `War` coroutine in `WarDemo` loops until the state is `WarEnd`. Each pass it reads `PlayedCharacter`, logs both sides, and picks a command. Arcana is checked first and is taken whenever `Can(WarCommand.Arcana)` and `near` are both true. Nothing records that it has already been used, so while the enemy stays in reach the ally casts every turn and the move, attack and defend branches never run. After the switch, the loop waits until the state leaves `Command` or no UI object is selected. After a move it prints only the grid ID. Inside the move case, a local `grid` is read and never used, so I'll drop it. Separately, the enemy's data sets `HP = 1`, which ends the war early. I'm removing that in the data file so the enemy starts with normal health.

For the arcana, I'll add a `cast` flag next to `moved`, `attacked` and `defended`. It gets set when the Arcana case runs, and the arcana branch requires it to be false. That matches how the other one-shot flags already steer the choice, so the decision chain stays in one style.

To report the enemy, I'll watch states from outside and leave the war code alone. An `Update` keeps the last `State` it saw. When the state changes while a non-controllable character is being played, and the new state is `ChooseMove`, `ChooseAttack`, `Defend` or `ChooseArcana`, it prints the state and that character's AC. `Update` can run before the war is set up, so it has to return early when `StateController` is null or `CurrentState.State` is null. Otherwise the `State` getter would throw. One edge case: polling once per frame can miss a state that starts and ends within a single frame. `last` also starts at the enum's default value, so a first state equal to that default isn't printed. I accept both for a demo log.

After the switch, I'll replace the wait on `EventSystem.current.currentSelectedGameObject`. After a move, the loop waits specifically for `State == WarStateEnum.Command`, so the grid and AC it prints come from after the move has settled. Every pass then ends with a one-second pause to pace the turns. One thing I still need to confirm is that a move always returns to `Command`, even when the rotation path runs or a post-move event ends the turn. If it doesn't, that wait will hang. The other war files are also switching their `ChangeState` calls to pass a second `false` argument, and I should check how that affects when `State` is updated relative to what this script watches.

To test it, I'll run the demo to `WarEnd` and check four things. The arcana is cast exactly once. Enemy lines with an AC appear on enemy turns. The line printed after each move includes AC. The war lasts longer than a single exchange now that the enemy has real HP.